The test comments in the special-modes tests, and in the other test classes, still tag scenarios with job numbers such as "jobs 17-19, 48 and section G" or "job 18". Those numbers mean nothing to anyone reading the tests now. The comments should describe each scenario in its own words and leave out the job and section labels, so that they stay readable on their own.

The class comment and the comments above the song, ring PvP and ending facts each carry a parenthetical job reference. The words around it already say what the test covers: the map-script command starts each mode, song hits and misses and difficulty stepping down, the ring intro filling HP and giving it back, the ending handing over to the credits. The references are the only part that leans on something outside the code, so I'll drop them and keep the rest of each sentence as it is. Rewording the sentences or renaming the tests isn't needed. None of these comments consists only of a job number, so nothing needs a new subject. Elsewhere there are comments such as "Job 39." that are just a number, and those need a short description in its place.

This is comment-only work. No code, assertions or test names change, so no new test is needed. The existing tests should build and behave exactly as before. The same sweep goes across the start, menu, phone, inventory, level and online test classes so that no job label is left anywhere in the test suite.